The tween helpers in UIUtils are awkward to call from the newer UI and battle scripts. Every call to PlayTweener, PlayTweens and ResetTweens has to spell out direction and reset flags even in the common "play forward, no reset" case. For PlayTweens, the option that reaches the whole hierarchy should be nameable as allTweens at the call site. Existing callers must keep working unchanged.

Today both PlayTweener overloads, the one taking a GameObject and the one taking a UITweener, need forward and reset. PlayTweens needs forward and reset, and only its last flag, includeChildren, is optional. ResetTweens needs forward. The common case is forward play with no reset, so callers probably repeat "true, false" everywhere. I'll give reset a default of false on both PlayTweener overloads. On PlayTweens, forward defaults to true and reset to false. On ResetTweens, forward defaults to true. I'll leave forward required on PlayTweener. Adding defaults rather than new overloads keeps one body per method and leaves positional callers unaffected, because the order and types stay the same.

The PlayTweens parameter becomes allTweens, so calls can use allTweens: as a named argument. It still picks GetComponentsInChildren over GetComponents, so behaviour does not change. The rename does break any caller that passes includeChildren by name, so I still need to search for those. The doc comment above PlayTweens mentions includeChildren and should be updated to match. A literal null passed as the first argument stays ambiguous between the two PlayTweener overloads, as before. A test should check three things: PlayTweens(obj) plays only obj's own tweeners, forward and without reset. PlayTweens(obj, allTweens: true) also reaches children. A null obj still returns false.